Two things go wrong with the experimental database. Filtering a query by dataset type is now unreliable: the type enum has gained alternative names that share a number with an existing member, and such a member may print under either name. The filter then asks for a stored type that doesn't exist and matches nothing. Separately, the database can't open on Linux, because its native SQLite calls name the Windows library. Both should just work.

Right now the type filter takes `query.Type.ToString()`, snake-cases it with the regex, and binds the result against `d.type`. That only worked while every enum value had one name. Members like `VaporPressure` and `PhaseBoundary` now share `PhaseEquilibrium`'s number. Which name `ToString` returns for a shared value isn't something I can rely on, so the bound string may be one the datasets table never holds. I could keep a hand-written map from value to stored name, but it would drift from the catalogue's own reading logic. Instead I'll snake-case every name from `Enum.GetNames` and take the first one that `ExperimentalJson.IsDatasetType` accepts for the requested value. That way the filter writes exactly what the reader maps back to this type. This probably relies on `IsDatasetType` recognising only the stored spelling of each type, so that check needs a look. If no name matches, `First` throws, which I'd rather see than a silent empty result. A test should query every enum value, aliased ones included, and check that the matching datasets come back.

For Linux, a static constructor under `#if NET` registers a DllImport resolver. It sends "winsqlite3.dll" to "libsqlite3.so.0" and returns `IntPtr.Zero` for anything else, so other libraries still resolve the normal way. Other platforms are left untouched. `SetDllImportResolver` can be set only once per assembly, so I need to check that nothing else in the assembly sets one. The file's usings also probably need to cover `NativeLibrary` and LINQ.